In the taxi job, NPC passengers spawned to fill a vehicle's seats can end up attached to the wrong seat. The spawn completion runs later, so each passenger should be placed in the seat it was spawned for. This matters because it keeps passengers from stacking in one seat while others stay empty.

Right now each NPC spawn passes a lambda to NetworkPrefab.SpawnNetworkPrefab, and inside it playerNPCVehicle.AttachToVehicleSeat is called with seatIndex. The existing comment already says the callback may run later and captures seatIndex by reference from the enclosing scope. If seatIndex is a variable that the surrounding code keeps changing as it moves through seats, probably a counter declared outside the loop, then by the time an asynchronous spawn finishes, every callback reads the current value, not the value from when it was queued. Several NPCs then attach to the same seat, or to one past the last.

The fix is to copy seatIndex into a local declared right before the spawn call, npcSeatIndex, and use that copy in the callback. Each closure then captures its own variable. I'd rather do this than change the outer loop, because the copy is local and does not disturb how the surrounding code walks the seats. I also update the comment to match. A test should spawn passengers into several seats, with completions delayed, and check that each NPC ends up in a distinct, expected seat.